In the popup that lists import error and warning codes, two local variables have vague names: `tmp` holds the position of an entry in the resolution list, and `conf` holds the row's `Error_Warning`. These names make the code harder to read and maintain. Rename them to describe what they hold, with no change in behavior.

There are two places to fix. In the loop that strips suffixes, so that for example "wbIgnore_4" becomes "wbIgnore", `tmp` stores the result of `listResolution.IndexOf(item)`. It is then used to write the value from `ReplaceEndOfString` back into the same slot. Calling it `index` says what it is. In the combo selection handler, `conf` is the combo's DataContext cast to `Error_Warning`. The name suggests a configuration object, which it is not, so `errorWarning` fits better. That handler checks that `Name` is a string, maps the selected text back to a number through `ReturnErrorIdx`, and sets `SetResolution` on the matching entry in `Parameters.Wb.Import.ErrorCodes`.

This is a pure rename of locals in a single method scope each. Nothing outside refers to them, so no other code needs to change. I keep the logic exactly as it is, including the null checks and the cast to `TypeSolution`. I am only renaming, not reworking that logic here. A test is hardly needed. Building the project and quickly checking that picking a resolution in the combo still updates the error code entry is enough.